When two fake tutorial items fly to the tray at the same time, only the most recently launched one is updated when the flights land. The earlier item ends up with the wrong state or scale. Each item should be finalized correctly when its own flight arrives, whatever the overlap.

Right now the method stores the item in the shared fakeItem field and sets the shared Scale field from item.ScaleTo. It then starts the move with Arrived as the completion callback. Arrived probably reads fakeItem and Scale. If a second flight starts before the first lands, both fields are overwritten, so the first landing finalizes the newest item with the newest scale. The comment above the call already describes this limitation.

The smallest fix is to capture item and the current Scale in locals. The completion becomes a lambda that restores fakeItem and Scale from those captures and then calls Arrived. I prefer this over giving Arrived parameters or keeping a queue of pending items, because Arrived and anything else reading those fields stay as they are. I still need to check that Arrived does not rely on fakeItem staying the latest item after it runs. Once the first flight's callback has run, the fields hold the earlier item, which could confuse code that reads them later. I also keep the immediate assignment to fakeItem at launch, so code that reads it during a flight behaves as before. A test should launch two overlapping flights with different ScaleTo values and assert that each item gets its own scale on arrival.